The Excel helper code is cluttered with casts on nearly every interop call, such as worksheets, resized ranges and intersections, and one "no fill" value is a bare magic number. The code should read plainly and behave exactly as it does now.

Right now the resize helper casts `anchor.Worksheet` to `Worksheet` just to read `Rows.Count`, and casts the result of `anchor.Resize[count, 1]` back to `Range`. The banding loop casts `app` to `_Application` before calling `Intersect`. It is unclear why that cast was needed, possibly to settle an ambiguity. These members probably already return typed values through the interop reference, so the casts add noise without changing anything. I'll drop them, but I first need to confirm the project compiles without them. If the reference hands back `object` somewhere, that call keeps its cast. The same cleanup applies elsewhere: `Sel.InUse`, the column `Offset` helper, the `Union` wrapper, and an `as Excel.Range` on an `Intersect` result. `NoFill` should come from `XlColorIndex.xlColorIndexNone` instead of the literal.

The logic itself stays as it is. The guard still refuses a resize when `count < 1` or when `anchor.Row + count - 1` goes past the sheet's row count, with the long arithmetic kept. A null `Intersect` result still hits `line == null` and is skipped. Tests should pin three things. First, a resize near the last sheet rows is still refused. Second, banding paints only the selected cells of each visible used row. Third, `InUse` still returns null for a selection wholly outside the used range.